Shots fired while the background thread is draining the fire queue can occasionally be lost, or the list gets corrupted. The shooting path and the queue swap need to agree on one guard, so that every queued shot survives a swap and is eventually processed.

Right now the shooting code adds each FireSettings to fireQueue inside lock (fireQueue). The worker thread swaps fireQueue and workingfireQueue with Interlocked.Exchange without taking any lock. The lock object is the list itself, and the swap replaces that list. So the shooter can lock one list, then the swap happens, and the Add lands in the list the worker is already draining. That corrupts the list or loses the shot. Interlocked.Exchange makes the reference swap atomic, but it does nothing to stop an Add that is already running against the old reference.

My fix is a private readonly object, fireQueueLock, that never changes. Both the Add and the swap take it. I keep the Interlocked.Exchange call inside the lock. It is now redundant, but it does no harm. Both fields are public, so any other code that touches fireQueue or workingfireQueue probably needs a look too. A useful test fires many shots from one thread while another swaps repeatedly, then checks that every shot is drained exactly once.